MR01's document list is about to narrow to the document type and warehouse picked on its strip (a new SQL script, 343_strip_picks_new_rows_documents_list_barcode_batch.sql). The MR01 tests that delete or edit documents will then break. They insert bare mg_velsavik rows with no warehouse and no document type, so those rows may not appear in the grid. The tests also find strip combos with a lookup that may not reach the panel's own tool items. The tests need to keep proving the archived-month refusal and the delete-with-lines behaviour once the list is filtered by those picks.

The MR01 tests in this file seed documents with INSERTs into mg_velsavik that set only numer, opera, rok_kal and mc_kal. They then open the panel, call EdenPanels.SelectRow by id, and drive delete or edit. Nothing in them ties a document to a warehouse or a document type. Once MR01's strip picks (document type, warehouse) narrow the listed documents, a row with a null id_mg_magazyny and id_mg_dowody probably drops out of the grid. SelectRow then has nothing to land on, and the archived-month assertions would fail for the wrong reason.

My fix is to make each seeded document look like one a user could actually see. Each test inserts its own warehouse into mg_magazyny with a distinct name ('A291', 'B291'), and each document points at it through id_mg_magazyny. Each document also gets a real type via a subquery on mg_dowody where typdo = 'PWKOM'. That keeps the data plausible and avoids hardcoding ids. The open and archived documents in the delete test share one store, so a single strip pick shows both. The other suites updated alongside use the same pattern with RWKOM, and Id already takes name/value pairs here, so ":m" works without changes.

Picking the matching type and warehouse inside each test would be fragile, because the combo's defaults may differ between runs. Instead I call M1Shipped.Listed(panel, id) before every SelectRow. I expect it to make sure the document is among the rows listed, probably by setting the strip to match, though I still need to confirm exactly what it does. This goes in the shared Delete helper right after ReloadData(true), and in the edit-refusal test right after the panel opens. Putting it in Delete covers every caller at once.

Choose currently finds its combo with EdenPanels.FindItem. I'm switching it to BankRenmeVexBankRoutinesTests.ToolItem, which is what the new strip-pick tests use to reach a ToolStripComboBox. Keeping the two lookups the same avoids a difference between suites. I should still check that FindItem's behaviour is really what falls short for tool-strip combos.

The tests should still pin the same outcomes. Deleting the open-month document takes its mg_velsavik_pozycje lines with it. The archived-month (2031/5) document survives with its lines, and the dialog text carries the refusal. BeginEdit on the archived document answers "OK" and is refused. The only thing that should change is that the rows are reachable through the filtered list.